When a pickup is collected, it never reaches the recycler that should return it to its pool. Collected pickups should still fall onto the recycler and be returned to the pool, so that pickups can be reused rather than lost.

Today the Pickup prefab builder puts the trigger collider under the model object, held in the variable components, which hangs off the root. Collecting a pickup probably hides or deactivates that model. If so, the collider goes with it, and the falling root no longer touches the recycler's trigger, so it is never pooled again. The root's Rigidbody still takes the trigger messages from any collider beneath it. So I only need to make the collider a sibling of the model, a direct child of root, as the particle object already is. The other choice is to stop hiding the model on collection. That would need changes in the collection code and would leave the collider depending on how the model is shown.

The collider keeps its layer, its 0.5 box size and its trigger setting, and it stays at zero offset, so the pickup's placement does not change. I still need to check that nothing looks up the collider through the model's hierarchy. A test should collect a pickup by catching it on a slice below it, then run frames until the pickup object becomes inactive. That shows the recycler got it back.